The hit handlers that spawn blood splats and similar effects clutter their Vector3 constructions with explicit (float) casts on integer UnityEngine.Random.Range results. The casts are noise, and they make already long spawn lines hard to read and review. I want these casts gone across the affected hit scripts while the rotations, offsets and spawn behaviour stay exactly as they are.

In BGouHit the splat rotation is built as new Vector3(90f, (float)UnityEngine.Random.Range(0, 360), 0f). In the o_ branches it is built as new Vector3(180f, fixed yaw, (float)UnityEngine.Random.Range(0, 360)). The integer overload of Random.Range returns an int, and Vector3's constructor takes floats. C# converts int to float implicitly, so the explicit cast is redundant.

I drop the cast and leave the arguments and literals untouched. With int arguments the compiler still picks the integer overload, so the yaw or roll values stay whole degrees from 0 to 359 and the max stays exclusive. I do not switch to the float overload, Random.Range(0f, 360f), because that would change the distribution to continuous angles. That is a behaviour change, not a cleanup.

The same cleanup applies to FlHit, FjHit and BTaldenixHit. In those files some casts sit in expressions such as Range(0, 18) * 0.1f. The int is promoted to float before the multiply, so removing the cast cannot cause integer arithmetic. A test only needs to confirm that spawned rotations remain integral angles in their existing ranges, and that position offsets are unchanged.